The product repository still takes a connection factory and builds its `GetOrderLast` filter by pasting the type into SQL text with quotes doubled by hand. The other repositories are moving to the database factory and typed query predicates. Product should match them, so it is built the same way and a type containing an apostrophe is matched exactly as given.

Right now `ProductRepository` takes an `IConnectionFactory`, passes it to the base and also keeps it in a private `_connectionFactory` field. In the lines I'm working with, that field is only ever assigned. `GetOrderLast` turns a null type into an empty string and doubles any single quotes. It then formats `WHERE [Type] = '...'` and `ORDER BY [Order] DESC` strings for the base `GetList`. It takes the first row, or a new `Product` with `Order` 0 when nothing matches.

The base now wants an `IDatabaseFactory`, so the constructor changes and the unused field goes, as in the category, config and order repositories. For the query I'll use the predicate/orderBy overload: `i.Type == type` and `OrderByDescending(i => i.Order)`. I'll keep the null-to-empty coalesce so null still acts like the default argument. The quote doubling must go: with a predicate the value is compared directly, so `O'Brien` would otherwise be searched as `O''Brien` and miss.

The DI registration for this constructor probably still needs a look.

Tests should pin down:
- the highest `Order` is returned for a type;
- 0 comes back when no row matches;
- a null type behaves like "";
- a type containing an apostrophe matches its row.